Items dropped near the edges of the stage grid behave wrongly. A position just left of the grid's left edge is counted as column 0 instead of being out of range. An item that starts above the scroll line never scans down through the rows beneath it properly. An item sitting exactly one row past the bottom of the grid is not disabled. Each of these should be fixed so items interact only with real grid cells.

In getIndex the column is computed by casting a float to int. The cast truncates toward zero, so a position slightly left of the grid's edge gives a value like -0.5, which becomes 0. That silently folds off-grid positions into the leftmost column, and the comment even says so. Taking Mathf.Floor before the cast makes such positions come out as -1 or less, so they can be recognised as out of range. I prefer this over clamping or adding a special-case check, because it keeps the mapping monotonic and puts range handling with the callers. The y comment already says callers catch out-of-range rows. I still need to check that every caller of getIndex, and getBlockType itself, rejects a negative x rather than indexing with it.

In the item placement code, when scrollLineNum - 1 > initialPos.y, the loop starts at initialPos.y and runs while index < scrollLineNum, but it steps with index--. That moves away from the bound, so it walks into negative rows and never ends on its own. It should step with index++. The else branch disables the item only when initialPos.y > lineMax. Rows run 0..lineMax-1, so a row equal to lineMax is already past the grid and must also disable the item, which means >=. Tests should check that x just left of the edge maps to -1, that the scan moves downward and stops at scrollLineNum, and that y == lineMax disables the item.